The splash scene's `Execution` uses bare numbers for two timings: how long the advertisement stays up and how long each splash is shown. The meaning of these values is unclear, and tuning them means hunting for literals. They should be named so that a reader can tell each one at a glance. Behaviour must not change.

In `AppSplashScene.Execution`, the advertisement block runs once `UnityEngine.Time.time` passes `m_show_start_time + 0.5f`. It then handles `m_ad_compo` and sets `m_has_advertisement_show_ended`. A second check, against `m_show_start_time + 3f`, resets the start time and moves on through `SPLASH_LIST` by way of `m_splash_id`. Both numbers are unexplained. The same cleanup is happening in other classes, which are swapping literals for named constants or enum values, so I'm following that pattern here.

I'll replace the two numbers with class-level constants, `SHOW_ADVERTISEMENT_TIME` (0.5f) and `SPLASH_SHOW_TIME` (3f), declared in this class. The comparisons stay strictly greater-than, and the values must be the same so that timing doesn't move. I could have left a comment beside each literal, but a named constant also gives one place to tune the value. I still need to check that no other spot in the class repeats these numbers. A check should confirm that the ad ends just after 0.5s and each splash advances just after 3s, as it does now.